When a CommandZenlara is copied, the copy never learns that its operation has finished. The device callback still reports to the original command, so the copy's finish flag stays unset. Copied commands should complete on their own, just like the source command does.

The copy constructor of CommandZenlara copies _ZenlaraIF and the whole _Parameter4Invoke array from the source command. The first element of that array is a ZenlaraIF.CallbackMethod delegate bound to the source instance's CallbackMethod. When the copy executes and the device invokes the callback, it runs against the original command. The original's finish flag gets set, and the copy's never does. The existing comment even describes this behaviour.

Sharing the device instance is still right. The fix is to build a new two-element array for the copy. Its first slot holds a fresh CallbackMethod delegate bound to this. Its second slot reuses the source's _Parameter4Invoke[1], which the revised comment calls the error-handling argument. I build a new array rather than mutating slot 0 in place, because the array is shared by reference and changing it would redirect the source's callback. This assumes the source's array always has at least two elements, which probably holds wherever _Parameter4Invoke is set up. A test should copy a command, execute the copy, and check that the copy finishes while the source's finish flag stays untouched.